The toggle interactable (the faucet) goes on reacting to phase changes after it is disabled or destroyed. Each time it is re-enabled, another reaction piles up on top of the old ones. Disabling it should really stop it listening, and one phase change should reactivate it exactly once.

Right now `OnEnable` subscribes to `PhaseEvent` with an inline lambda that calls `Reactivate()`, and `OnDisable` tries to unsubscribe with a second, textually identical lambda. The event manager keeps listeners as combined delegates and removes them with `Delegate.Remove`, which matches on delegate equality. That lambda captures `this`, so each evaluation probably produces a new delegate object, and the two compare unequal. The removal silently does nothing, so the stale listener keeps calling `Reactivate` on a disabled or destroyed object, and listeners stack up with every enable/disable cycle.

I'll subscribe a named instance method, `OnPhaseEvent`, that forwards to `Reactivate`. Two delegates built from the same method and target compare equal, so the removal matches. Caching the lambda in a field would also work, but a method group is simpler and harder to get wrong. Removing from an empty entry just yields null, which is fine. I'm also adding `temporaryDisable`, `interactText` and the `ProgressData` field. Where the rest of the class uses them still needs a look.

A test should cover two cases. First, enable, disable, then trigger `PhaseEvent`: `Reactivate` must not run. Second, after two enable/disable cycles and a final enable, one trigger should call `Reactivate` exactly once.